The order's header row goes by different names in different places: `Header` in some callers, `mhb` in others. In `OrderEntry`, line creation still reads the order date through `Header`. Every caller should reach the header through one consistent name, so line stamping keeps compiling and keeps using the order's date.

Right now `OrderEntry` builds `linea.Hora` from `order.Header.Fecha` for the year, month and day, and takes only the hour, minute and second from `Date.Now`. That way a line added just after midnight keeps the order's date. `Order2` is probably moving its typed header row to a public `Cabecera` field, which `EnlaceTipadoCabecera` sets. The other callers (the line builder, `OrderLineService`, the invoice service, the other `OrderEntry` path) are switching from `Header` or `mhb` to `Cabecera`. Left alone, this file would refer to a member that probably no longer exists.

The fix is a straight rename at this one spot. The date-plus-clock composition stays exactly as it is. I'm not adding a `Header` alias, because that would keep two names for the same row. I still need to search for any remaining `Header` or `mhb` uses. A test should pin down that an order dated the day before, given a line at 00:15, still gets the order's date with the current time.